The test scene builder for the title screen creates the GameManager before the CharacterManager exists. GameManager.Awake picks the items for a first launch from the character meshes, so in this scene it runs without any models to choose from. First-launch behaviour therefore can't be exercised in tests, or it fails. The builder should set the scene up so that, by the time GameManager wakes, the character models are present and fully configured with the right count, paths, names, head sprites and body offsets. The same model data as today should be kept.

BuildMain creates the TitleUI canvas first, because GameManager.Awake shows the gold through TitleUI.Instance. The GameManager object then gets its component, and only much later, after the daily-bonus popup, is the CharacterManager made. That later step sets the model count, the path and the part names. It then replaces m_bodyPartsName, m_headImages, m_sticks, m_heads, m_bodies and m_bodiesPosY with fresh lists, and fills the head sprites and body Y offsets for each of the ModelCount models. Since AddComponent on a live GameObject runs Awake immediately, GameManager.Awake runs before any CharacterManager exists. Its first-launch item pick from the meshes then has nothing to read.

The fix is ordering. I'll build the CharacterManager right after the title canvas and before the GameManager object, and extend the comment next to the TitleUI note so the dependency is written down where the next person will see it. I could instead add the GameManager on an inactive object and activate it later, but that would hide the dependency rather than satisfy it. It would also change when every other component built after it wakes, so I prefer simple ordering, as the builder already does for TitleUI.

While moving the block, I'll drop the assignments that swap in new empty lists. Make<CharacterManager> adds the component, so CharacterManager.Awake has probably already run by then. If that Awake loads the stick, head and body meshes into those lists, overwriting them afterwards throws the loaded meshes away, and that is exactly the data GameManager now needs. I still need to confirm that those list fields have initializers on CharacterManager. Otherwise the Add calls for m_headImages and m_bodiesPosY will throw on null. Once the lists are gone, the System.Collections.Generic using is unused and can go. The per-model sprites and the -100 Y offsets stay the same.

A test should build the main scene on a fresh save and check that GameManager's first-launch setup picked valid items drawn from the CharacterManager meshes, rather than failing or producing nothing. It should also check that the mesh lists hold ModelCount entries after the build, so that a regression that clears them is caught.